The audio metadata properties in the main player's data class, such as LoRoCenterMix, LtRtSurroundMix, DolbyDigitalSurroundEXMode, ADCType, CopyrightBit, ExtraBSI1 and ExtraBSI2, are backed by private fields named nsa through nsk. Nothing in those names says which property owns which field, so reading or changing a setter means cross-checking the field declarations against the properties by position. It is easy to mix two of them up unnoticed. Each backing field should carry a name that matches its property, so the pairing is obvious at a glance. Behaviour, including change notifications, must stay exactly as it is.

Right now each of these eleven string properties follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value using an ordinal string comparison and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with nameof of the property. The fields are nsa, nsb, and so on up to nsk. They are declared in another part of the partial class and are assigned in alphabetical order to LoRoCenterMix, LoRoSurroundMix, LtRtCenterMix, LtRtSurroundMix, DolbyDigitalSurroundEXMode, ADCType, AudioProductionInfo, OriginalBitstream, CopyrightBit, ExtraBSI1 and ExtraBSI2.

The problem is purely readability and the risk of mistakes. A setter that compared against nsc but assigned nsd would compile and mostly work, and nobody would spot it by reading. The only way to check the wiring is to count through the declaration list. Giving each field the property's name with a leading underscore, such as _LoRoCenterMix or _ExtraBSI2, makes each getter, comparison and assignment visibly refer to its own property.

I considered turning these into auto-properties, but the setters carry real logic: the early return on equality and the notification. So they need explicit backing fields. A shared helper that takes the field by ref and the property name would shrink the boilerplate. But it is a broader refactor that touches how notifications are raised, and I want this change to be a rename only. The comments inside the setters, about null versus empty string and about assigning before notifying, still hold word for word once the fields are renamed.

The declarations live in the other part of the partial class, so they have to be renamed there in the same step. Otherwise the build breaks. Before renaming, I should search the project for the old names as string literals, in case anything reaches these fields by reflection or a serializer maps them by field name. The comment on the declarations says they are not serialized in that part of the class, but whether any other code depends on the field names still needs a look. Notification names do not move, because they come from nameof on the properties, which keep their names. Any binding or listener matching on those strings is unaffected.

On edge cases, the comparison semantics stay the same because only the identifier changes. Setting null when the field holds null stays silent. Replacing null with an empty string still raises a notice. Repeating an identical value still returns early without notifying. Handlers continue to see the new value because assignment still happens before OnPropertyChanged.

A test should go through every one of the eleven properties. Set a value, check the getter returns it, and check that PropertyChanged fires exactly once with that property's name. Setting the same value again should fire nothing. Going from null to an empty string should fire, and null to null should not. It should also set each property and confirm the other ten keep their previous values. That catches any field crossed between two properties, which is exactly the mistake the old names hid.